The module installer and the camera driver setup each carry their own private copy of the same routine. It unpacks a downloaded zip into a folder and overwrites the files already there. It also refuses any entry whose path would resolve outside that folder. Two copies can drift apart, so a fix to one can be missed in the other. I want a single shared implementation that both screens use, with behaviour unchanged.

Today the modules form has a private static ExtractReplacing. The camera setup form has its own, differing only in wording and variable names. Each one builds a root from Path.GetFullPath of the folder plus a separator and opens the archive with ZipFile.OpenRead. For every entry it resolves the full path and throws an IOException if that path doesn't start with the root (case-insensitive). It then creates the directory and extracts with overwrite only when the entry has a file name, so directory entries are just created. Both copies exist because ZipFile.ExtractToDirectory won't replace existing files. The duplication is the whole problem.

I'll move one copy into WinSupport as a public static method, keeping the logic identical. I'll add System.IO.Compression to that file's usings. Both call sites in the modules form (the temp download and the local file) and the one in the camera setup form then call WinSupport.ExtractReplacing. The camera form no longer needs its System.IO.Compression using. Whether the modules form still needs its compression usings depends on whatever else it does, so that needs a look. While I'm in the camera form, I'll turn InstallDriver's using block into a using declaration. The exit-code check for 0 and 3010 keeps its behaviour.

A test should pin down three things. Existing files get overwritten. Nested directories are created. An entry like "../x" is rejected with an IOException before anything is written for it.